The follower achievement window fails on entries shown in the greyed-out style when their description text contains no "[" bracket. Stripping bracketed segments such as color codes should simply do nothing then, so these achievements still display.

In the grey-name branch, the code strips bracketed segments from descriptionAndRate. It takes leftIndex from IndexOf("[", 0), then calls IndexOf("]", leftIndex) right away and enters an unconditional while (true). The comment even admits that the first pass assumes a "[" exists. When the text has no "[", leftIndex is -1. The IndexOf call with a negative start index throws, and even past that point, Substring(-1, ...) would throw too. A plain description with no color codes therefore breaks the window instead of passing through unchanged.

The smallest fix is to make the first pass depend on a "[" existing. I compute rightIndex only when leftIndex >= 0, falling back to -1 otherwise, and change the loop to while (leftIndex >= 0). Later passes already recompute leftIndex. The existing exit checks, the i2 pass cap and the index-0 stop probably still work as before, so I keep them. I also update the comment. A test should cover a description with no brackets, which should come back unchanged, and one with a single color code, which should still be stripped.